The class panel's code calls the "Class Effects" view "abilities" everywhere inside. The button label, the view's header and what the view shows all say effects, but the field, the method that opens the view and the method that renders it all say abilities. Some locals are also hard to read: the close button is `cb`, and the equipment-guidance text object is `gameObject`. Anyone reading or extending the panel has to work out that these are the same feature. The internal names should match what players see. Nothing the player sees or does should change.

The panel keeps a nullable `ClassId` in `_abilitiesClass`. When it has a value, `Refresh` stops its normal flow and calls `RenderAbilities`. That method draws a "CLASS EFFECTS: " header followed by the text from `ClassEquipmentSuitability.Describe`, inside a scrolling viewport, plus a Back button. `ShowAbilities` opens the view: it clears `_respecConfirmationPending`, stores the id and refreshes. Three buttons labelled "Class Effects" call it: one on the base-class selection page, one on the promotion preview and one on the current-class page. The only thing wrong is the naming. The feature is about effects and equipment suitability, not abilities, so a reader who searches for "Class Effects" does not find the state that drives it.

I am renaming the internal names and leaving the visible label alone, not the other way round. The label and header describe the content accurately, and players already know the button by that name. The field becomes `_effectsClass`, and the two methods become `ShowClassEffects` and `RenderClassEffects`. The behaviour of each stays the same: the same reset of the respec confirmation, the same early return in `Refresh`, the same layout.

Every place that touches the field has to change with it. The open path sets it to null next to `_showAwakening`. `OnClassDataChanged` clears it. The `Refresh` branch reads it. `ShowClassEffects` sets it. The Back button's lambda clears it. These are all private static members, so the compiler will catch any reference I miss. It is still worth a quick search for the old names in strings or reflection elsewhere in the project, though I expect none.

I am also tidying two locals while I am in the file. In the panel-building code, `cb` becomes `close`. In `RenderEquipmentGuidance`, `gameObject` becomes `guidance`. That name reads like Unity's `Component.gameObject` property, even though this is a static class where it does not clash. These are purely local renames. The close button keeps its listener and theme, and the guidance text keeps its upper-centre alignment.

The same clean-up applies to a few other spots in the project. In the assets code, `ClassRegistrySafeRoot` becomes `GetRootClass`; it still falls back to `BaseClass.None` when the registry has no entry. In the altar bounds and interaction setup, the unclear locals `local8` and `hit` become `localCorner` and `interactionPoint`. In the kill-credit helper, the parameter named `__instance` becomes `victim`. That name only matters on the Harmony prefix itself, where it is injected; the prefix still declares `__instance` and passes it to the helper positionally, so nothing breaks. None of these renames change any condition or value.

Since the intent is no behaviour change, a test or manual check should cover the paths the field drives. Clicking "Class Effects" from each of the three pages should show the effects view for the right class, with an uncommitted respec confirmation cleared. Back should return to the page it came from. A class data change while the view is open should drop back to the normal page. Reopening the panel should never start on the effects view. The close button should still close the panel, and the suggested-equipment text should still render centred under the portrait.